The private helper that computes where a new-boat warning appears is named with a typo and the wrong subject ("Plain", "Waringn"), and its offset field says "PlainAlert". The names should read correctly and match the boat warning they serve, so the code is easier to read and search.

GamePlayManager places the new-boat warning with CalculateNewPlainWaringnPosition. It checks which screen edge the spawn point lies beyond and moves the warning inside that edge by moveNewPlainAlert, which is 0.5. The logic is fine, but the names misspell "Warning" and talk about a "plain" and an "alert". Everything around them, including the prefab "New Boat Warning" and the local newBoatWarning, says boat warning. I'll rename the method to CalculateNewBoatWarningPosition and the field to moveNewBoatWarning, keeping the value and the branch order exactly as they are.

The method is private, so the one caller in the spawn coroutine needs updating. The test that calls it by name through reflection, Private(game, "...", p), also needs updating. A string like that won't fail at compile time, so I have to change it by hand or the test will break at runtime. The test's expected positions, 0.5 inside each edge, stay the same, which confirms the behaviour is unchanged. I'll also search the project for any other string references to the old name.